The picker dialog base declares its filter panel as `filterPanel`, but its refresh handler is already named `gridFilterPanel_ClickRefresh`. The user-picker form also calls `ProxyManager` by a short, unqualified name. I want the panel renamed to `gridFilterPanel` so the field, designer name and handler agree. I want the proxy call written so it clearly targets the BLProxy core proxy manager. Behavior should not change.

Today the base picker dialog declares a protected `filterPanel` of type GridFilterPanel, hidden by default. Its ClickRefresh event is wired to `gridFilterPanel_ClickRefresh`. The user/org-unit picker turns that panel on and sets its column percentages to 30, 50 and 20. It loads users through `ProxyManager.ATProxyManager.GetFacade<IUserMgmtWS>().ListUsersForDBGenOptimization()`, both when it is built and when it refills `users` in place. I'm renaming the field to `gridFilterPanel` everywhere. That covers the designer construction, the Controls.Add into tableLayoutPanelMain, the Name string, the event wiring, the field declaration and the class summary comment. The old name didn't match the handler or the control type.

Because the field is protected, every subclass that touches `filterPanel` breaks on compile. This form is one of them, and other pickers probably need the same edit, so I'll search for the old name across the project. I'm qualifying `ProxyManager` as `BLProxy.Core.ProxyManager` at both call sites rather than relying on a using directive. The short name is probably ambiguous, or resolves to the wrong type, in this namespace. Nothing changes at runtime except the panel's Name string. The compile is the main check. A quick manual test should confirm the filter panel still appears with its column sizing and that Refresh reloads the tree.